The input assistant tests never touch a real language model. The formatter test builds its signature from a hand-made fake, so it never shows that the inputs and outputs of a program the engine itself compiles are listed correctly. Nothing at all covers the variables category of the input assistant. Tests should instead declare real POUs in a real test project. They should check that the formatters list the inputs and outputs of such a program, and that the variables category offers what the project's POUs declare, including when it is filtered to inputs.

Today TheFormattersListTheInputsAndOutputsOfAProgramOrBlock builds an ISignature with Fake.Of, giving it three hand-made variables: a as input, t as temp and q as output. It then checks that the argument formatter produces "(a:= , q=> );" and that the second formatter, with PlaceholderForAssignmentTarget set, produces " := (a:= );". That only shows the formatters read the flags of whatever object they are given. It does not show that a signature the language model builds from real declaration text carries those flags the same way. The variables category has no test at all, because faking everything it queries would be a large, brittle stub.

I want both tests to run against a TestProject. For the formatter, I add an application and a POU "P" whose declaration has VAR_INPUT a : INT, VAR_TEMP t : INT and VAR_OUTPUT q : BOOL. I get the signature from SystemInstances.LanguageModelMgr.FindSignature(pou, out context) and keep the same two expected strings. That pins down that the temp t is left out and that the output q shows as "q=>". The expected text stays identical, so any failure points at the signature, not the formatter.

For the variables category, I create IVariablesInputAssistantCategory2 and add a function block Motor plus a PLC_PRG. PLC_PRG declares in1 as input and Motor_0 : Motor and x in plain VAR. I expect GetItems(false, project.Handle, pou) to yield in1, Motor_0 and x in that order. After SetFilter(Filter.InPut) it should yield only in1. Motor's own bStart must not leak into PLC_PRG's list. The test should fix both the order and the effect of the filter. I assume the existing Names helper in this file turns the items into strings.

These tests now share engine-wide project state with the other test classes that open TestProjects. So I mark InputAssistantTests with [Collection("Projects of the engine")], which keeps them from running in parallel with the rest of that collection. The same attribute goes on the cross reference tests and others that move to real projects. If TestProject lacks AddApplication and AddPOU, they have to exist for this to build; I should check that. I should also check whether the fake-only helpers like Variable are still used by other tests here before I touch them.